Several test classes each keep their own copy of the same plumbing: a helper that runs a DAL request and waits for its callback, and a loop that polls the server until some condition holds. The rate-the-app prompt is caught only through a hook that lives in one test class, so it depends on that class being loaded. Some checks also read server state once, right after the UI acts, and can fail while the server is still catching up. I want this plumbing shared by all tests, the prompt caught reliably from startup, and server-side checks that wait instead of racing.

Today the test app setup subscribes to action sheets and sets aside the one titled "Оцените пожалуйста Татарлав", so it never lands in the shared dialogs list. The sheet itself is kept only by a separate subscriber registered through a `ModuleInitializer` in `JobsPersonTests`, which writes it into a private static there. That works only if that module initializer runs before the prompt fires. The other test classes each define a private `Call` that wraps a DAL callback in a `TaskCompletionSource` and waits 15 seconds. `JobsPersonTests` uses a `WaitForServer` of its own. The profile tests write their own `until` loop, and that loop does not even sleep between polls.

I plan to move all of this into the shared test app. The existing action-sheet handler gets one more branch: when the title matches, it stores the sheet in a public static property, and every other sheet still goes to `dialogs`. Because that subscription is made before `ActivityThread.Start`, a prompt shown during startup is caught too, and there is no second subscriber that could race the first. `WaitForServer` polls every 50 ms and fails after 15 seconds with its own message, so it reads differently from a UI `WaitFor` timeout. `Call` keeps its 15-second "no reply" assertion. Setup also reads `FormsPlatform.Main` instead of calling `FormsPlatform.Init()`, probably because initialisation now happens elsewhere; that still needs a check so the main page isn't read before it exists.

The callers then switch to the shared helpers. The comment-deletion test should wait for the server instead of asserting at once. The profile test's busy loop becomes a `WaitForServer` call. The rate-prompt test should wait on the shared property. A test should show that the prompt is captured no matter which test runs first, and that deleted comments disappear on the server within the timeout.